The casting mode and screen mode settings are compared and assigned as bare 0 and 1 across the presenters, views and settings reader. What each number means is unclear to readers and easy to get wrong. The values should be named consistently everywhere, with behaviour unchanged.

In this presenter's engine-message handler, the mode is picked by checking `SettingValues.ConnectOrShooting == 1`. That 1 means "cast on connecting is checked." Elsewhere, 0 means connect only. The same pattern appears in the settings reader, the PIN code view and the function presenter, and `ExtendScreen` uses 0 and 1 for main and extended screens. I am moving all of these to the shared enums in `MelraLin.Other.AllEnum`: `SettingsPageConnectOrShooting.Connect/Shooting` and `ExtendScreenMode.MAIN/EXTEND`. The fields stay `int`, so the persisted file format and the native DLL calls such as `CaptureScreen` still receive the same numbers. Changing the field types would ripple into file I/O and the string comparisons in the settings reader, so I am not doing that.

Here I only add the using and cast the enum in the comparison. The enum members must keep the values 0 and 1. A test should pin those numeric values, and it should check that a ConnectOrShooting of Shooting still selects `CastSituation.SHOOTING`.